The impact-and-dependency queries in the log service no longer line up with the shared model types they use. The item-type enum now has the members TableauDeBord and Diffusion. AuditUtilisateur is now built from a user's login, first name and last name. The ImpactEtDependanceDetailDiffusion and ImpactEtDependanceDetailClasseur details have new constructor shapes, and the workbook detail now also carries the user. Because of this mismatch the service cannot be built against the current model. The service should work with the updated types so that dashboard, distribution and workbook impact reports show readers identified by login and name.

The service switches on itemImpactant.Type. A dashboard item pulls Distribution logs by DashboardId and applies a Distinct. A distribution item pulls Processus logs by DistributionId. The matched logs are then appended to itemImpactant.Lecteurs as AuditUtilisateur objects. Those objects are built today with an object initializer that sets Username, GroupUtilisateur and Entreprise from UserName, GroupUser and CompanyName. The shared types have moved on. The enum cases are named TableauDeBord and Diffusion, and AuditUtilisateur is built through a constructor. The two detail types take their arguments differently, so this file is now the part that is out of step.

For the reader list I use the constructor that takes a login, first name and last name, fed from log.Login, log.FirstName and log.LastName. I pass string.Empty and false for the last two parameters. What those two mean is not clear from this call, probably an email and some flag, and I want to confirm that before settling on them. I am not switching to the UserName/GroupUser/CompanyName properties on DetailedFieldLogsEF, because the constructor asks for name parts and not for a group or company. I still need to look at whether anything that groups readers by company and group depends on these entries.

The distribution detail now takes the log DTO, then the second tuple element, then the matching distribution log last. The FirstOrDefault stays, so the distribution detail is still null when no matching distribution log exists, for example after a purge. The workbook detail now gets an AuditUtilisateur built directly from the converted DTO, placed between the DTO and the group count. Readers are still appended and not replaced, so calling this twice on the same items still duplicates entries. When the type matches neither case, results stays null, and whether that path is guarded needs a look.

Tests should check several things. A TableauDeBord item collects readers from Distribution logs by DashboardId. A Diffusion item collects readers from Processus logs by DistributionId. Each reader carries the log's login, first name and last name. A diffusion detail with no matching distribution log has a null distribution. A workbook detail has both the user and the correct group count.